On the hero creation screen, when casual mode is checked, the accept button can still be enabled with no casual class chosen, as long as all ability points happen to be spent. That lets a casual hero be created without a class. In casual mode, accepting should require a chosen class, and point spending should only matter outside casual mode.

Right now enableAcceptButton and the accept handler both test the name, then allow acceptance if countRemaining() is zero or if casualCheckBox is checked with casualClassField's index not 0. The OR makes spent points enough on their own, even in casual mode with index 0, which is probably the "none chosen" entry. The fault is that the checkbox is treated as one more way to pass, when it should pick which rule applies.

I'll turn the condition into a conditional on casualCheckBox.isChecked(): in casual mode it requires a class index other than 0, and otherwise it requires countRemaining() == 0. The comment says the accept handler repeats the same test, so I change both places together to keep them from drifting apart. The comment above the check also needs new wording. A test should cover four cases: casual mode with spent points and index 0 keeps accept disabled; casual mode with a class chosen enables it whatever the points; non-casual mode needs zero remaining points; and an invalid name always disables it.